In the booking list page, the CSV export handler keeps its download bytes in a variable named as if it held an analysis report. The name is misleading to anyone reading the export code. It should reflect that the bytes are the booking CSV, with no change in behaviour.

The export handler gets CSV text from _bookingService.GetBookingCsvTable using _bookingSearchRequest. It encodes that text as UTF-8 bytes and passes them to the BlazorDownloadFile JS function. The file name is SalesBooking_ plus the local date in yyyy-MM-dd form, and the type is "text/plain". The byte array is called analysisReportBytes, which probably came over from a different report export. That name misleads, since what the method builds is the sales booking CSV. I'm renaming it to csvBytes in its two places, the declaration and the argument to InvokeVoidAsync.

This is a local rename only. File name, MIME type, encoding and the _loading handling all stay as they are. That includes the existing case where an exception leaves _loading true. A normal build is enough to confirm it. The download test, if there is one, should still expect the same file name pattern and byte content.